Several helpers in our math utility class give wrong results. The quartic, quintic and general N-degree Bezier interpolations use the wrong weights, so curves drift off their control points and a set of identical control points does not return that point. Quaternion interpolation between rotations more than 90° apart computes a bad dot product after flipping the second quaternion. The look-rotation helper mixes an unnormalized up vector into its basis and returns a degenerate quaternion near 180° turns. All of these should produce mathematically correct results, because animation paths and orientations depend on them.

The Bezier helpers use the Bernstein form, but the weights are wrong. SplineQuarticBezier gives the middle term a coefficient of 4 when the binomial row for degree four is 1, 4, 6, 4, 1. SplineQuinticBezier gives 5 to every inner term when the row should be 1, 5, 10, 10, 5, 1. The weights then do not sum to one. A curve with all control points equal does not return that point, and every curve is pulled toward the origin. I correct the constants to 6 and to 10, 10, keeping the expressions as they are.

The N-degree version has the same fault in a general form. It sets num to 1 and then to n for every interior index, which is only right for n up to 3. Rather than adding a lookup table or a factorial helper that would overflow, I build C(n, i) inside the loop. I start from 1 and multiply by (n − k)/(k + 1) for k below i. Each partial product is itself a binomial coefficient, so the float value stays exact for any sensible degree, and i = 0 and i = n still come out as 1. A test should check that the N-degree function with n = 4 and n = 5 matches the fixed quartic and quintic results, and that equal control points return that point for several values of rate.

In the quaternion interpolation, when the dot product is negative and the angle is obtuse, the code flips q2 and recomputes the dot product. The recomputation negates only the x, y and z terms and leaves q1.w * q2.w positive, so it is not the dot product with −q2. I negate the w term as well so that all four products have the same sign. A test should interpolate between two rotations more than 90° apart and check that the path is the short arc and that the endpoints are reached.

The look-rotation routine calls Vector3_OrthoNormalize on forward and a copy of up, then reads vector2.x, up.y and forward.z as the diagonal of a rotation matrix. The formula treats vector2 as the x axis, but up there is still the raw caller vector, which may be neither unit length nor orthogonal to forward. I normalize vector2 and rebuild up as the cross product of forward and vector2 so the three axes form a proper orthonormal basis. This probably matches what Vector3_OrthoNormalize leaves in vector2, but I still need to check its exact output and handedness.

The second problem in that routine is the branch where w is within 0.01 of zero. There off stays 0, so x, y and z all come out as 0 and the quaternion is degenerate. The existing comment already marks this path as unstable. Instead of dividing by a tiny w, I place the three basis vectors as columns of an identity Matrix4x4 and return QuaternionFromMatrix of it. That function handles a trace near −1 by choosing the largest diagonal. I need to confirm that QuaternionFromMatrix exists in this class and reads columns in the same order, and I update the comment to describe the new behaviour.

Tests for the look rotation should cover forward along +z (identity), a general forward with a non-orthogonal up, and forward along −z with up along +y. That last case hits the small-w branch and should give a 180° turn about y rather than zero. Callers of the Bezier helpers may have been tuned around the old weights, so those probably need a look as well.